Some names and comments in the player-state code are misleading, and they make the snapshot and restore logic harder to follow. The unused input field carries an unexplained suffix, "notUsedNx". The saved field that mirrors `hockeBremse` is labelled as a "hockey" brake when it is really the tuck brake. The comment above the crash-map trace says the logging is tied to whether the skier is moving, but the actual condition is that no crash timer is running. These names and comments should describe what the code really does. Behaviour should not change.

Right now the player data carries a public int `notUsedNx`. It sits alongside `sprungDruecken`, `linksRechts` and `linksRechtsDigital`. The camera code reads it into `UnusedInput`, and the saved-state class copies it to and from `SavedNotUsed`. That saved field is already called plain "NotUsed", so the "Nx" suffix on the player field is unclear and breaks the pairing. I'll rename the player field to `notUsed`. Every reader has to follow: the restore and save methods in this file and the camera's assignment to `UnusedInput`. A project-wide search should confirm that no other reference is left behind.

The snapshot field `SavedHockeyBrake` stores `hockeBremse`, which is the tuck brake, not a hockey stop. I'll rename it to `SavedTuckBrake` and change both places that copy it. I'm renaming the saved field instead of `hockeBremse` itself because the other player fields such as `sprungDruecken` and `linksRechts` keep their German names. I want to keep this change narrow and avoid touching every user of the live field.

In the crash check, the trace call only runs when `skierPhysics.IsCrashTimerRunning()` is false. The comment above it talks about a "stopped skier", which misdescribes that guard. I'll reword the comment so it says the logging is skipped while a crash timer runs, to avoid flooding the trace every frame.

Nothing here should change behaviour. The crash threshold (`color.a >= crashLimit`), the logging condition and the save/restore order all stay as they are. A useful test is a save-then-restore round trip. It should check that `notUsed` and `hockeBremse` come back unchanged, so a missed rename or a swapped assignment would show up.